The favorites view on the server entitlements page does not reliably refresh after folder operations. Folder creation, deletion, favoriting and folder-entitlement edits should each trigger exactly one reload of the favorites list. The view should stay in sync without redundant or missing refreshes.

Right now the handler in ServerEntitlementsFavoriteViewModel switches on args.DoneActionType. It calls OnEntitlementFolderEventHandler for a set of fine-grained action values: CreateFolder, CreateFolderFromFavorite, CreateFolderFromActiveViewFavorite, DeleteFolder, RemoveFavoriteResource and RemoveResource. Those values describe how an operation was started, not that it finished. The enum is being changed elsewhere to report outcome-level "done" actions instead, so this switch has to match: AddFolderDone, DeleteFolderDone, SetFavoriteDone and EditFolderEntitlementsDone. Any other value still falls through and does nothing.

I'd rather key off completion states than keep listing every variant of an operation. Each new way to create a folder would otherwise mean another case here, and a forgotten one would leave the list stale. Other subscribers to these events probably need the same update, and the code that raises them has to send the new values. A test should raise each of the four done actions and check that the refresh runs once. It should also check that an unrelated action does not trigger a refresh.